The average rating returned with an item's review details comes back as an unrounded value with many decimal places, which displays poorly to users. The average should be limited to two decimal places, and items with no reviews should still report 0.

GetItemReviewDetails runs one aggregate query over item_review for the given item_id and company_id. It returns count(*) and coalesce(avg(rating), 0) as avg, and that row fills ItemReviewDetails. A second query then loads the page of individual reviews into Listdata. The average of integer-like ratings is usually not exact, so whatever renders the value shows a long fraction. The simplest fix is to round inside the query, wrapping avg(rating) in round(..., 2) inside the existing coalesce. Then the empty case, where avg yields null, still falls back to 0.

I prefer rounding in SQL over formatting in each caller, because every consumer of this service gets the same value. Rounding in the model would also probably need changes in several places. One thing still needs a look: whether the database's round accepts the type avg returns for rating. In PostgreSQL, round with a precision takes numeric, so a double-precision rating column would need a cast. Another check is that the avg property on ItemReviewDetails is a decimal or double type that maps cleanly. A test should cover three cases: an item with ratings whose mean repeats (for example 1, 2, 2 giving 1.67), an item with no reviews giving 0 and count 0, and company_id scoping on the aggregate.